The battle test does not check how the fire ally's blaze poison hurts the boss. I want it to verify that one poison tick changes the boss's life by the ingredient amount times its total life, so a scaling or sign regression gets caught.

The battle test waits for the first selection state and then hands control to Auto. Nothing in it checks that poison from the fire ally's second spell lands on the boss with the right strength, or what a tick actually does to the boss's life. The boss probably resists, so one cast may not apply poison. I seed UnityEngine.Random with a fixed value and cast at most 10 times until hasPoison() is true, using the existing Cast helper rather than inventing a direct poison setter. That keeps the real resistance roll in the path while staying deterministic.

I then pin two things. getPoisonDamage() must equal the second ingredient's Amount on the fire spell. One updateSpells() call must leave Life equal to the prior life plus poison times TotalLife, compared to one decimal place. The expected value uses addition, so the sign of Amount carries the damage direction. This has to run before Auto is pressed, so no other actor changes the boss's life in between.